Two of the random-assignment routines use a counter called `res` when handing out heroes to players who have not chosen one. The name suggests a result value, not a position in the shuffled hero list, so the loops are harder to read and easier to break. The counter should have a name that says what it holds. Behaviour must not change.

In both routines, `GetAvailableHerosNotSelected()` gives a list, it gets shuffled, and `res` starts at 0. The code then walks `Game.Instance.Players`, skips some players with `continue`, and takes `available[res]` as the chosen hero. The first routine increments `res` at the end of the loop body, after the signet is picked and `SendChanged` is called. The second routine uses a post-increment inside the indexer. Either way, `res` is only a cursor into the shuffled list that moves once per player who is assigned a hero. Renaming it `heroIndex` makes that plain. I'm keeping each increment exactly where it is now, so skipped players still don't use up a hero. I'm also not merging the two increment styles, because moving the end-of-body increment could change the order relative to `SendChanged` for no gain.

This is a pure rename, so nothing else depends on it. A related cleanup elsewhere renames a misleading `insertionIndex` to `removalIndex` in the turn-taker removal path, in the same spirit. Existing tests should pass unchanged. Any test worth having would check that skipped players don't advance the index and that each assigned player gets a distinct hero.